The typed-command driver can only tap a node by name, wait, print the screen and quit, so most of the game cannot be played or tested. It has no remote keys (arrows, OK, Back, Menu), no held presses, no pointer clicks and no text entry. Hidden nodes cannot be reached, and same-named nodes cannot be told apart. The screen printout omits input fields and the current selection. The main scene has no full-screen video. A malformed command crashes the driver, and the game quitting does not end it. I want commands for all of these, click, key, hold, type and show, and a driver that survives bad input.

Today the driver builds each scene in code and reads lines from the console. `tap` finds a node with `FindActive`, which walks the UI root depth-first, last child first, skips inactive subtrees and matches on the bare name. It then selects the node and presses KeypadEnter. `wait` runs frames. `screen` lists active buttons and non-empty texts. Anything else prints the command list. The loop ends only on `quit` or end of input. A `float.Parse` failure on a bad `wait` argument is not caught, so one typo ends the session. The "Main" scene makes only a `MainScene` object, and the boot's EventSystem has no input module, so there is nothing to route pointer events through.

The gap is that the game is driven like a TV remote, and the driver speaks only one of its buttons. I will make `Key` the basic action: press a KeyCode, then run a second of frames. `Tap` then becomes select-and-`Key(KeypadEnter)`, so the press-and-run sequence lives in one place. `Hold` presses for a given time and runs that time plus a second, so long-press handling can finish. `Click` goes through the EventSystem's pointer path. That is why the boot gets a `StandaloneInputModule`, and the engine side has to provide a click entry on that module and a held-key input. Both still need a look in the engine host. `Type` sets `InputField.text` directly, which is enough for login forms.

Names are not unique in this UI, so I will turn the finder into `FindNode`, which takes a slash-separated path. The last part must match the node, and the parts before it must match its parents, walking upward as far as the path goes. A plain name is a one-part path, so existing callers behave as before. An `active` flag lets `Show` search inactive subtrees too, then `SetActive(true)`. This mimics a tester toggling a hidden panel from the editor. I will keep the search order, last child first, so which same-named node wins does not change. The match is on the trailing parents only, not anchored at the root, so a short path still works.

The main scene needs its full-screen video. `BuildVideo` creates one object holding a camera, a `MeshRenderer` surface, the `FFMpegPlayerCtrlCS` player, `MedaiPlayerCtrl` wired to it through `scrMedia`, and `ReceiveMsg`. The `MedaiPlayerCtrl` name reads like a misspelling, but I keep the existing type as it is. Scene code probably looks these components up by the `VideoFullScreen` name. That is worth confirming.

For robustness, I will move command dispatch into `Run` and catch `FormatException`, `ArgumentException` and `IndexOutOfRangeException`, printing the help. These cover a bad float, an unknown KeyCode from `Enum.Parse`, and `hold` given only one word. I won't catch everything, so real game errors still surface. The loop also checks `EngineHost.QuitRequested`, so the game calling quit ends the driver. `quit` now returns after dispatch, because `Run` cannot return from `Main`. `screen` now marks the selected button, since remote navigation is otherwise invisible, and lists input fields with their text. The input-field branch comes after the button check, so a node with both components still shows as a button.

Tests should pin these down. A path like `Parent/Child` must pick the right one of two same-named nodes. A bare name must still find what it found before. `show` must reveal an inactive node, and `tap` must still refuse it until then. A `hold` with a missing or non-numeric duration, or `key` with an unknown name, must print the help and keep running. Arrow keys must move the "(selected)" mark in `screen`. `type` must appear in the input line. A game-initiated quit must end the loop.